Two things go wrong in the sign message editor. First, when the frame count of a layer changes, a layer linked to it keeps its old wait frames, so it no longer starts where the layer below ends. Second, picking a sign font sets the text's font size, but the font size box still shows the old value. Both should stay in sync.

Right now FramesChanged on the sign message is wired straight to SignMessage_Changed, which only refreshes the UI: it updates the phase bars and so on. Nothing asks the linked layers to recompute where they sit. So after the bar raises SetFrames and layer 1's frame count changes, layer 2's WaitFrames still holds the old count. I'll hook FramesChanged to its own handler. It walks Global.SignMessage.MessageLayers from the bottom layer up and calls LayerContent.ReAlign on each, then falls through to SignMessage_Changed. Going bottom-up matters because a shift in one layer can cascade to the layers linked above it. I'm assuming ReAlign is harmless on unlinked layers, but that still needs a look. The detach in the message-swap code has to use the new handler too, or the old message keeps calling us. LayerSelected stays on the plain handler.

For the font, the handler that sets text.FontSize should also set nudFontSize.Value. I'll clamp it between the control's Minimum and Maximum so an out-of-range sign font size can't throw. Tests should assert that layer 2's WaitFrames equals layer 1's FrameCount after SetFrames to 150, and that nudFontSize reads 12 after choosing VTI Narrow.